The control-business layer no longer builds. The parameters namespace is now spelled Welvavex.Parametros, and the payroll file still imports the old WELVAVEX spelling. Its unqualified TSeguridad no longer resolves to one class. Payroll code that lives elsewhere also needs to extend TPlanilla. The payroll controller should compile against the current namespaces and keep its approval flow working as before.

TPlanilla imports WELVAVEX.Parametros, which no longer exists under that casing. C# namespaces are case-sensitive, so the using directive fails and every parameter type it brought in goes unresolved. The fix is to import Welvavex.Parametros here, the same as in the sibling files.

In the self-service approval method, a bare "new TSeguridad()" is now probably ambiguous or unresolved from the imports in scope. I fully qualify it as WELVAVEX.ControlBussness.TSeguridad, keeping the unusual "Bussness" spelling exactly as the namespace has it. This is the same form the other controller uses for its _Seguridad. I prefer that over a using alias or a new import, which could pull in more clashing names.

I also make TPlanilla partial so a payroll piece in another file can add members to the same class. Adding using WELVAVEX.Planillas is probably meant for the payroll mail and queue types. I still need to check that this import doesn't create a new ambiguous name with the existing imports, for example with Seguridad, Mensajes or Reportes.

The real test here is a clean build. At runtime, the approval path that builds loLogin and calls ListKey with "AGE" should behave as it does now.